The graph line view misbehaves in several ways. The colour passed to the constructor is ignored. A line that doesn't begin at X 0 gets a wrong leading segment, and it crashes when there are too few points. The row labels can end below the maximum value. An empty line crashes drawing. All of these should be handled correctly.

The constructor that takes points also takes an optional colour, but it only calls SetPoints and SetPaint and never assigns LineColor. I set LineColor from the colour when one is given, and otherwise from the dratenex_graph_default_speed resource, before SetPaint runs so the paint picks it up. In ConvertLinePointsToPercentages, the extension back to X 0 reads points[0] without checking the count. It also takes its Y from LinePoints[1], which is the wrong point: the leading segment should be flat at the first point's height. With fewer than two raw points, that index can also throw. I guard on Count > 0 and use points[0].Y. The path builder indexes points[0] too, so it must return early on an empty list, leaving linePath empty.

The row interval loop compares valueRange against rowValueInterval times numOfRows. It probably ought to compare against where the top row actually lands. Rows probably start at Math.Floor(MinValue) and go up by numOfRows − 1 steps, so I loop while MaxValue exceeds that top value. Tests should cover the constructor colour, an empty and a single-point line, a first point off zero, and the top row being at least MaxValue when MinValue is fractional.